After the SafeQ named-pipe server replies to a request, it leaves that connection open. A client that keeps reading after the reply waits forever instead of seeing the end of the stream. Each connection should end once its single reply is sent, so clients can detect completion. Failures while opening the pipe stream should also surface instead of only being logged.

Right now the server loop opens the next pipe stream, calls ReceiveAndReply on the current one, ends the wait with EndWaitForConnection, and then just swaps pipeStream for newStream. Nothing ever disposes the old stream. The client's handle stays connected, so a read after the reply never returns. I'll add a Close on the server pipe wrapper that disposes its stream, and call it right after EndWaitForConnection. I prefer this to relying on disposal somewhere later, because the end of the connection should be tied to sending the reply. Separately, OpenPipeStream catches ApplicationException, prints it, and then goes on to BeginWaitForConnection anyway. I'll rethrow so the caller doesn't carry on with a stream that failed to open.

The test connects a raw NamedPipeClientStream to "safeq_" plus the user name. It frames a ReadProperty request with MessageFrame, reads the reply, and then checks that the next ReadByte returns -1 within a bounded wait rather than hanging.